When providers are merged into one entry, the accreditation institutions list comes out wrong. The same institution can repeat, as in "ONA, ONA". An empty value leaves a stray separator, such as ", ONA" or "ONA, ". Also, an empty input list still returns one entry instead of an empty result. Reports built from this output show these errors, so the list should hold each institution once with clean separators, and empty input should give an empty result.

The merge loop gathers rows that share a key into pPresenso. When a row is accredited, it copies PREST_ACRED and NIVEL_ACRED_50 and then always appends ", " plus p.INST_ACRED. If the accumulated value starts empty, the result begins with a separator. If the incoming row has no institution, a trailing ", " is left. If the same institution shows up on several rows, it is listed again each time. After the loop, the code adds pPresenso unconditionally as the last group. When no rows were processed, that adds an entry that should not exist.

For INST_ACRED I want three cases. An empty accumulator takes the incoming value as it is. An empty incoming value is skipped. Otherwise the incoming name is appended only if it does not already appear, which I check with IndexOf on the accumulated string. A set would avoid the string search, but the field is a plain string and stays one.

For the final add, vQhebarra appears to still be set when nothing went through the loop, so I guard on it. Its name is unclear, and I need to confirm it is cleared once the first row is handled.

Tests should cover these cases:
- "ONA" then "DICQ" gives "ONA, DICQ".
- A repeated "ONA" appears once.
- An empty first or later value leaves no stray comma.
- An empty input list returns an empty list.